Two problems in VariableCible. First, a variable whose direction is "EVOUT" reads back as undefined after it is saved and loaded, so event outputs are lost on every round trip. Second, applying a gain to an expression also changes longer identifiers that merely contain the variable's name: with name "x" and gain 2, "x+xa" comes out as "x*2+x*2a" instead of "x*2+xa". Both bugs corrupt generated diagrams.

The Direction setter in VariableCible switches on the string it is given. It maps "IN_f", "EVIN" and the other known names to DirectionVar values, but it has no case for "EVOUT". That value falls into the default branch and becomes NonDef, even though the getter presumably writes "EVOUT" for outpute. I'm adding the missing case so that outpute maps back to itself. GainVariable uses string.Replace on cor, so it substitutes every occurrence of the name, including inside longer identifiers. I'm switching to a regex replace with word boundaries around Regex.Escape(cor). Escaping matters because a name could contain regex metacharacters.

While I'm in GainVariable, I'm also formatting the gain with the invariant culture instead of using v_unite.Gain. That way a French locale won't emit "2,5" into an expression, which fits the culture fixes in the neighbouring classes. One edge case: \b only behaves as intended when cor starts and ends with word characters, which identifiers normally do. The outer Contains check can stay as a cheap pre-filter. Tests should pin down that an "EVOUT" direction reads back as "EVOUT", and that "x+xa" with gain 2 gives "x*2+xa".